The upload button in the task-selection window currently does nothing when clicked. Clicking it should send the goods database to the ONLINE repository, from which the data collector downloads it, so users can push an up-to-date product base to their collectors without manual file copying.

The click handler toolStripDropDownButtonUpload_Click in the WyborZadania window is an empty method, so the button is dead. I'll fill it by reusing Common().WyslijPlikOnline, which probably already handles zipping and delivery for other uploads. I'll pass it the "towary" folder, the SQLite file at Program.DBPath plus Program.SQLLITEFile, and "towary.zip" as the archive name. That is better than writing a separate FTP or zip routine here. I still need to check that this helper is the one that shows the "Wysłano plik do repozytorium ONLINE." confirmation and writes under the ftp folder for the APISPDV code.

For the test, I'll set Parametry.APISPDV to "02345" and create the ftp/02345/towary directory under S.Dane. Then I'll click the handler through Okna.Odpowiadaj and assert that the only message box text is the confirmation. Finally, I'll open the resulting towary.zip and check that it holds exactly one entry, "towary.db". At the end I'll reset APISPDV to an empty string so other tests aren't affected.